The code editor's public operations do not do what their names say. Calling Copy on an editor undoes, Paste redoes, Undo copies, Redo cuts and Cut pastes. Delete opens the containing folder and Print opens the file in the system editor. The dirty flag is inverted: it reads true for an untouched file and false after an edit. On a code editor, IsDirty is not the dirty flag at all but the Java-source check. The toolbar only works because its handlers cross the same wires back. Each operation and the dirty state should mean what they say.

Right now the toolbar and this editor cancel each other out. The copy handler calls Undo, which performs Clipboard.Copy. The undo handler calls Copy, which performs the guarded UndoRedo undo. The dirty flag is backwards in the same paired way. Save and Reload set IsDirty to true, and the tab container sets it to false on text change. Save All and close-prompt logic then test for !IsDirty, and the save button is enabled on !IsDirty. Anyone who drives the editor through its own API, a test for example, gets the wrong action. On top of that, the `new bool IsDirty` on CodeEditor hides the base flag. A CodeEditor-typed reference therefore reads the Java-source check, and a base-typed one reads the dirty flag.

I could keep the inversions and just document them, but every caller would keep carrying the double negation. Instead I give each override its honest body. Copy copies, Cut cuts, Paste pastes when CanPaste, Undo and Redo keep their CanUndo/CanRedo guards. I rename the misnamed virtuals to OpenFolder and OpenInSysEditor, and rename the hiding property to HasJavaSource. That means touching the base class virtuals, every toolbar handler, the save-button and Java-source enabling, Save All, the tab container's TextChanged and open-time flag, and the close prompt. All of them have to flip together, or the UI breaks in a new way. Separately, the encoding item's GetHashCode should probably follow EncodingName so it agrees with its equality when the combo box matches SelectedItem. Its Equals still needs a look.

Tests should pin down the real semantics through the toolbar. Copy leaves the text intact and fills the clipboard. Cut removes the selection. Paste inserts at the caret, and Undo and Redo step back and forth. A fresh editor is clean and becomes dirty after an edit. The save button follows the selected tab's dirty state. Save All writes only edited files and leaves a clean file that changed on disk untouched.